When native code destroys an object that is wrapped by an Unmanaged C# wrapper such as EOptimizationReport, the life cycle callback today treats it as an error. The failed check is swallowed into a return of 1. Destroying an object it does not own is normal for native code. The wrapper should quietly detach instead, so it no longer holds a pointer to freed native memory and no spurious failure is signalled.

In the life cycle callback for EOptimizationReport, the Destruction event fails a CheckHelpers.Check for every memory policy except Owned on older runtimes, and the resulting exception becomes a return of 1. For Unmanaged that is wrong in spirit. The wrapper never owned the native object, so native code is entitled to destroy it. Failing the check also leaves _internalValue pointing at freed memory, and any later use of the wrapper would touch a dangling pointer. I could simply drop the check, but that leaves the stale pointer in place. The better fix is to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. An Unbound wrapper with a zero pointer is a state the finalizer probably already accepts without freeing anything, though I still need to check that. The comment above the switch has to say that Unmanaged is the exception.

The same generated pattern lives in many wrappers, including ESampleList, EClassificationResult and EDeepLearningExecutionSettings, so each one needs the same branch and the same wording. A test should create an Unmanaged wrapper and trigger native destruction. It should then confirm that the callback does not report failure, that the policy is Unbound with a zero pointer, and that finalization afterwards is clean.